Processing the body rows of a table template fails when a row holds a field that is not a data field, such as a page number or date field. The cast to DataField yields null and reading its Info throws. Rows with mixed fields should process their data fields normally and leave the other fields untouched.

The loop over m_ts.BodyRows collects every FieldRangeStart in each row and assumes its Field is a DataField. It casts with `as` and reads Info straight away. Only data fields have been converted into DataField objects, so any other kind of field in a body row makes the cast return null, and the Info access throws a NullReferenceException. That aborts the whole pass, when the intent is that those fields simply stay as they are.

I'll use a null-conditional on the cast and continue when no FieldInfo comes back, so non-data fields are skipped before the resultSpan lookup. Filtering the enumeration to DataField-backed ranges would also work, but the guard is smaller. It also covers a DataField whose Info is null, which probably should not be processed either. The comment should describe both cases. A test should put a body row with one DataField and one ordinary field through this pass. It should check that no exception is thrown, that the data field still gets its key and result, and that the other field is left unchanged.